When a screen line is repainted, the background rectangle that clears the old text sits one pixel too high. It leaves a stale strip at the bottom of the row and bleeds into the row above. Row clearing should line up exactly with the text row, both in the field painter and in the list painter.

In ic_paint, both spots that blank a gap between characters call FillRectangle with the BACKCOLOR brush. The top is set to i_yy * (old_yy - 1) - 2 + i_top and the height to i_yy. The row is one i_yy tall, so starting one pixel above the row's top line moves the whole rectangle up. It probably overlaps the row above and falls short at the bottom, which leaves remnants of the old glyphs. ic_paint_list uses the same -2 offset, so its clearing is off the same way. I change the offset to -1 in all three places so every painter clears the same band. I keep the height at i_yy and leave the x and width arithmetic (wx, wlength, old_x, end_x) as it is.

This is a pixel-level fix that an automated test can hardly capture. The only test that changes is the SQL list test, which I adjust to 60 rows. It now expects the header "{PAGE 1(1)/3 1/60}", expects A50 after one Down, and types A59 as the last item.